If the plugin has no bonus payment type configured, asking the iiko helper whether an order was closed with the proper payment type throws instead of answering. An order paid only in cash should simply be reported as not closed with the bonus payment type.

The helper that finds the plugin's payment on an order reads Core.PaymentProcessor.PaymentType and compares each payment's type id to paymentType.Id. When no type is configured, that dereference throws. So WasOrderClosedWithProperPaymentType probably fails on such an order instead of returning false. I make the lookup null-safe with paymentType?.Id, so it returns no payment when no type is set. I prefer that to guarding in each caller because every caller of the lookup gets the same behaviour. CancelPaymentOperation has the same unguarded PaymentType.Id access and needs the same treatment.

The existing test builds its PluginRun with the usual setup, so I add a separate scenario first. It is a PluginRun whose setup does nothing, which I expect leaves the payment type unset. In it I open a new order, add an 800 cash payment with the default credentials, and assert the helper returns false for BonusData with PointsToWriteOff 70. That needs the Resto.Front.Api.Extensions using. The scenario runs in its own using block so it is disposed before the main run starts.